Scrolling physics in the code editor ticks far too often and can misbehave when motion restarts. The physics step interval is documented in milliseconds but set as if in seconds, so steps fire almost continuously. Also, when motion is restarted, an older loop can keep stepping the queue alongside the new one. Steps should run at the intended rate, with only one active loop.

The doc comment on `Instance` says the interval is in milliseconds because the loop compares it with `TotalMilliseconds`. The value passed to the `PhysicsProcessor` constructor, though, is 0.008333333333333333, which is 1/120 of a second written in seconds. The inner `while (accumulator >= m_interval)` therefore calls `TryMoveQueue` over and over for every millisecond of elapsed time. I plan to scale the value by 1000 at the call site. That keeps the constructor's meaning, milliseconds, as documented, instead of changing the constructor to convert units.

The second problem is the outer loop. It only checks `m_isMoving`, so if a new thread is started and assigned to `m_physThread` while an old one is still running, both loops keep stepping. I will make the loop also require `m_physThread == Thread.CurrentThread`. I will also take `m_lock` around each step and check ownership again inside the lock, returning if the thread has been replaced, so a stale thread cannot step the queue after it loses ownership. I still need to confirm that the code assigning `m_physThread` does so under `m_lock`. A test should check that steps come about every 8.33 ms, and that after a restart only the newest thread calls `TryMoveQueue`.